Windows that redraw themselves from scratch, such as the order bar and the historical unit editor, clear their old parts by removing them one at a time in a loop and then dropping the background bitmap themselves. Each removal restores the background and shifts the part arrays, which is wasted work right before a new background is built. The code that frees a part also exists in several copies in the base window class. Clearing a whole window should be one base-class operation that frees every part exactly once, with that freeing logic kept in one place.

Today the base window class frees a part in two separate places. RemoveSubPart finds the part by id, calls RestoreBack, then calls SubDispose and disposes OwnBitmap before shifting the arrays down. Dispose walks every part with the same SubDispose-then-bitmap code, sets SubPartCounter to -1 and disposes BackBitmap. Outside the class, OrderWindowClass and SimpleHisWindowClass each clear themselves in View by looping RemoveSubPart(SubPartID(0)) until the counter drops below zero, then disposing BackBitmap. So the freeing logic appears in two places in the base class, and the rebuild pattern is copied into each subclass, with a RestoreBack and an array shift per part just before NewBackGroundAndClearAll replaces everything anyway.

I'll pull the per-part freeing into one private helper that takes an index, and use it from RemoveSubPart. Next to it goes a public method that frees every part from 0 to SubPartCounter, sets the counter to -1, resets OverlayPartId to 0 and drops BackBitmap. Dispose then calls that method and keeps its own ScreenBackPiece cleanup. I'm not giving the subclasses a better loop, because any loop through RemoveSubPart still does the restore and shift work for each part. I'm also not making them reach into the arrays themselves, because then the freeing order would be copied yet again. The SimpleOfficerWindowClass rework onto SimpleHisWindowClass benefits from this, since its View comes from the base editor.

There are a few edge cases. With no parts, the counter is -1, so the loop does nothing and only BackBitmap is handled. The clear-all method does not null the SubPartList slots or shrink the arrays, and it skips RestoreBack. That is fine when a new background follows. Still, I need to check that AddSubPart overwrites or ReDims those slots, so that stale references to freed parts are never read. Dispose now also zeroes OverlayPartId, which should be harmless for a window being thrown away.

A test should rebuild a window with several parts, one of them the overlay part, and check four things: SubDispose runs once per old part, each OwnBitmap is disposed, the counter and overlay id are reset, and BackBitmap is gone before the new background is made. It should also check that RemoveSubPart on a single id still restores the background and frees only that part.